FormSepDWG2's constructor takes a parameter called dtn1, which tells a reader nothing about what the timestamp means. The closing handler also computes the elapsed time through a throwaway local. I want the name to say that the value is when the form was opened, and the elapsed-time calculation to read directly. Behaviour should stay exactly the same.

The FormSepDWG2 constructor takes a DateTime named dtn1. After InitializeComponent it stores that value in startTime, and XMLToForm runs after that. At no point does the name say that the value marks when the form was shown. In FormSepDWG2_FormClosing, the code puts DateTime.Now into a local called now, uses it once to subtract startTime, and the resulting TimeSpan is then used further down the handler. I will rename the parameter to openedAt and fold the local into the subtraction. I am not renaming startTime itself, because it is a field that other code in the form may read, and renaming it would touch more than this cleanup needs.

Renaming a parameter does not change the constructor's signature for callers that pass the argument by position. Any caller using a named argument would break, so I still need to search the callers, probably in the SEPDWG command. Inlining DateTime.Now reads the clock once, the same as before, so the computed span is unchanged. I will also remove the stale "job 11, 12" mention from the SepDWG2Tests summary. The existing tests should pass unchanged.